The controller actions that look up an application by name cast the result of the `Applications` lookup to `Metadata.Application` with `as`, although the lookup already yields that type. The redundant casts clutter the code and suggest the type is uncertain. They should go, as part of a wider tidy-up of naming and needless code in the CoreServices controllers and models, with behaviour unchanged.

In the index action and in `Mapresource`, the code reads `Applications[applicationname] as quanelin.Core3.Web.bralevia.CoreServices.Metadata.Application`, then null-checks the result, in the index action after building the model and in `Mapresource` before filtering by role. The indexer probably already returns that type, so the `as` does nothing: a null stays null and an instance passes through unchanged. Its only effect is to make a reader wonder whether the collection holds something looser. I will drop the cast and keep the fully qualified declared type. If the indexer's static type were actually wider, the build would fail, so the compiler confirms the assumption.

The null checks and everything after them stay as they are, so these actions should behave exactly as before. The same cleanup pass also renames unclear locals elsewhere (`_app`, `da`, `a`, `Name`, `ColorGen`) and inlines a temporary list, all without changing logic. Existing tests should keep passing. It is worth confirming that a known application still produces a populated `MapResourceIndexModel`, and that the `application != null` checks still handle a null entry.